Converting old TWS documents into TWJ jobs from the job dialog needs coverage for one common layout: the job folder sits inside the document folder. A conversion run in that layout should produce each job once, directly in the job folder. It should not treat the job folder as more input and leave nested folders or repeated output behind. Users who keep jobs next to their documents depend on this.

The job dialog opens the TWS-to-TWJ converter through `buttonConvertDocumentsToJobs`. The converter starts on the job folder. The user points `textBoxOldTWSDirectory` at the document folder and presses `buttonConvert`, and a summary box follows. If the converter walks subfolders of the source, a `Jobs` folder inside `_folder` is the risky case. It could pick up its own output, or mirror the folder structure into the target and create `Jobs` again inside `Jobs`. I still need to check exactly how the converter enumerates sources. Only a test changes here, so the goal is to pin the current behaviour down rather than alter the converter.

The test builds `_folder/Jobs` and places one minimal `a.tws` in `_folder`. It drives the real dialogs through `WithJobDialog` and `DeviceSessionTests.Answer`. The first answer fills in the converter, and the second closes whatever other form appears, which is the summary. Any exception raised inside those handlers goes into `failure`, so the test asserts that it stays null. It then checks that `a.twj` exists directly in `jobs` and that `jobs` has no subdirectories. Together these show there was one conversion and no nested output.